The in-game battle tests cover the leader skills of only the martial artist and the hunter. The chef and the soldier have no test, so a broken saw or shell would go unnoticed. A chef-led squad should be tested for the saw cutting a zombie that is attacking the leader. A soldier-led squad should be tested for the shell spawning with attack power, reaching the ground and bursting. Neither skill should throw during play. The skill tests also fetch the leader's skill button with the same long expression each time, and that repetition should be tidied up.

Right now each skill test reaches the leader's skill launcher through MainLogic.instance.playerUI[0], then PlayerInfoUI, then _SkillButton and its Skilllauncher. That long chain is written out in the martial artist test and again in the hunter test. I am about to add two more tests that need the same button. Before a third and fourth copy appear, I'll move the chain into one static helper next to SwingingAtTheLeader. The hunter test then shrinks to a single line that sends "LauncherSkill" to it. This is a small, local refactor, and the martial artist test still uses the button it gets back to check _skill.

For the chef, I open a random mission with (102, 205) as the leader and set up a zombie with SwingingAtTheLeader. I record its energy and fire the skill. The zombie should lose energy within the Battle.Until window of 5. The skill is probably Skill_Grinder, which carries the pizza cutter's power. I only check for a drop in energy and not an exact amount, because the damage formula is not what this test is about. The zombie's being beside the leader is what should put it in the saw's reach.

The soldier is harder to test. The shell (probably Skill_DBAmmo) drops at a random point within 30 m of him, so I can't count on any particular zombie being hit. So I assert on the effect itself. A CannonBombEffect has to appear, and its _Attack has to be above zero, which shows the launcher's power was carried over. Then the object has to go null within the same window, meaning it reached the ground and burst. Object.FindObjectOfType finds the shell in the same way the hunter test finds its dog.

These effects need prefabs for the test harness to load. The harness's prefab factory gets entries for eff_skill_bomb_new, which adds a CannonBombEffect, and for eff_skill_chef_sawtooth, which gives it a "sawtoothdisk" part carrying an AttackEffect. Both paths also go on the list of prefabs that are loaded up front. If they were missing, the skills would probably fail to instantiate their effect and record an exception rather than fail an assertion.

Every new test ends with Assert.Empty(PlayerLoop.Exceptions), the same as the existing tests, so a skill that throws inside an update loop still fails the test. A shell that hangs in the air and never bursts fails the last Until check. A saw that spawns but never does damage fails the energy check. A shell made with no power fails the _Attack check.